The subject (đối tượng) search that runs against Elasticsearch is built for a different document shape. It always filters on a household flag, and it filters on field names such as DiaChi_ThuongTruTinhId, DonVi and HoSp* that the index of vaccination subjects does not use, so its results do not line up with the database search. The Elasticsearch search should give the same results as the database search: skip deleted records, filter on gender, address level, ethnicity, birth date and follow-up status, match "created by me / by others" against the current user, and search keywords over the subject's and parents' names, codes, ID numbers and phones.

BuildQueryContainerElastic takes a QueryContainerDescriptor of DoiTuongBO and ANDs every filter onto a base term of LaHoGiaDinh equal to the string "0". It turns GioiTinh into a boolean, so only 1 means true and any other value except -1 means false. It maps the province, district, commune and hamlet ids onto DiaChi_ThuongTru* and DiaChi_TamTru* fields. "Created by" is DonVi equal to "1", and the keyword goes to BiDanh, Ho and HoSp* fields. None of these fit the subject record. The userId parameter is passed in, but the query never uses it.

The cause is that the unqualified names DoiTuongBO and DoiTuongSearchBO resolve to the wrong types. The subject document is probably the DoiTuongBO in Business.CommonBusiness.Elasticsearch, and its fields mirror the table columns: IS_ACTIVE, GIOI_TINH, TINH_ID, TINH_DANG_KY_ID and so on. The search input is the DoiTuongSearchBO in Business.CommonBusiness.NiisBO. I pin both with using aliases at the top of the file rather than fully qualifying every lambda. That keeps the method signature readable and stops a later using from switching types silently. A sibling file in the same namespace needs the same aliases. Its static import of CommonEnum probably adds to the ambiguity, so it has to go, and I still need to check that nothing there depended on it.

With the right type in place I map each filter onto its column. The base term becomes IS_ACTIVE equal to 0, matching the database search's treatment of deleted rows. Gender passes searchBO.GioiTinh through unchanged, so a stored 0 or 2 now matches exactly instead of collapsing to false. The permanent address uses VUNG_MIEN_ID, TINH_ID, HUYEN_ID, XA_ID and THON_AP_ID. The registered address uses the *_DANG_KY_ID counterparts. When LoaiDiaChi is null or 0, the OR inside each level and the AND across levels stay as they are. DonViTao 1 becomes NGUOI_TAO equal to userId, and DonViTao 2 becomes the negation of that term, so records with no creator still count as created by others. Ethnicity, the birth-date range and follow-up status move to DAN_TOC_ID, NGAY_SINH and NGUNG_THEO_DOI. The dd/MM/yyyy ParseExact and the inclusive midnight bounds stay untouched.

For the keyword, the 15-or-more-digit regex branch now does an exact term on MA_DOI_TUONG. Otherwise the unsigned keyword is match-phrased against HO_TEN_EN, TEN_ME_EN, TEN_BO_EN and TEN_NGUOI_BAO_HO_EN. It is also term-matched against MA_DOI_TUONG, MA_DINH_DANH, the parents' and guardian's CMT fields and the parents' phones. I keep the regex and the lowering unchanged in this step so that only the field targets move. The comment that named DinhDanhCaNhanGocId has to name MA_DOI_TUONG.

Edge cases depend on the index mapping, which I need to confirm. IS_ACTIVE, GIOI_TINH and NGUOI_TAO must be numeric or keyword fields for term queries with numbers to match. The CMT and phone fields must be keyword-like for exact terms on the lowered keyword to hit. NGAY_SINH must be a date field for DateRange. Whether a lowered, unsigned keyword can ever equal a code containing upper-case letters also needs a look at how MA_DOI_TUONG is indexed.

A test should build the query from a DoiTuongSearchBO and assert the serialized JSON. It should check that the IS_ACTIVE term is always present and that a GioiTinh of 2 produces a term of 2. It should cover each LoaiDiaChi branch hitting the right column pair, and DonViTao 1 and 2 producing a term or must_not on NGUOI_TAO with the passed userId. A 15-digit keyword should give a single MA_DOI_TUONG term, and a name keyword should give the eleven-way OR.